The UI test classes each carry their own copy of the same plumbing. The print tests type a query, click run, wait for the worker and read the result list box. They also keep a private helper that closes the print preview by matching the form's type name as a string. The options tests and the scheduler tests each have their own "run query" and "wait for dialog" helpers, and these differ a little in how they find the dialog. This duplication should go away, so that all the test files drive queries and modal dialogs the same way. Then a fix to dialog detection only has to be made once.

In this print test file, two tests each repeat the same steps. They set tbQuery's text, call button1_Click_1 and join the "test" thread, and the first of them then pulls listboxResult. ResultLongerThanAPagePrintsOnTwoPagesWithAllItsLines also casts the list box items to objects and calls ToString on each to collect the numeric ids. WarehousePrintsAfterItsPreview calls CloseWhenShown("PrintPreviewDialog"). That method starts a background thread which, for up to 30 seconds, polls Application.OpenForms under a lock every 100 ms, matching f.GetType().Name against the string. It then sleeps a second and invokes Close. The options tests have their own Run and a caption-based Dialog. The scheduler tests have a typed OnDialog<T> that waits until the form is Visible and IsHandleCreated. That makes three slightly different ways to find a modal dialog.

I want a single set of helpers on Ui. Ui.Run(form, query) runs the query and returns the result lines; the options tests index into its result, and this file takes its Count. Ui.Lines(form) gives the current lines as strings, so the cast-and-ToString chain goes away. Ui.OnDialog<T>(act) is a typed dialog driver, lifted from the scheduler version because it already checks visibility and handle creation. Matching by type instead of caption or type-name string survives renamed captions and catches typos at compile time. For the preview, I keep the deliberate delay through an optional wait argument: Ui.OnDialog<PrintPreviewDialog>(f => f.Close(), 1000). The old helper's one-second sleep existed so the preview had drawn before it closed, and the Warehouse print may depend on that rendering.

One edge case matters. The old CloseWhenShown matched as soon as the form was in OpenForms, even before it was visible. The typed driver waits for Visible and a created handle, and only then adds the delay. It also runs the action through Invoke on the form's own thread. That is stricter and should not break anything. The options Dialog's behaviour of closing the dialog when the act fails still needs checking, so I can decide whether Ui.OnDialog should keep it; otherwise a failing assertion could leave a modal open and hang the test. Once CloseWhenShown is gone, the `using System;` line in this file appears to be unused; the options file can likewise drop its System and System.Threading imports, and the scheduler file its System.Threading import.

The tests themselves pin the behaviour. They expect 25 lines from "select id from t1", exactly 2 printed pages, and the 20 printed ids matching those in the list box in order. The Warehouse test has to finish without hanging on the preview. If every test still passes after the move, the shared helpers match what the three separate copies did.